The navigation drawer test runs as the "TIERARZT" role and checks the "Einstellungen" entry. It should instead cover the drawer as the "EBB" role and land on "Buchungen", so that the test exercises that role's menu and the screens it can actually reach.

NavigationDrawerEntriesReachTheirScreens logs in and, inside Steps.WithRole, walks a set of drawer entries and checks that each reaches its screen. At the end it goes back and records a line from the output as `before`. It then picks a further entry from the home menu via `Steps.Entry` and `listViewNavigation`, and asserts that `before` appears in the result. Today the role is "TIERARZT" and that final entry is "Einstellungen". The test should target the "EBB" role instead. That final pick should probably be an entry the EBB drawer offers, and "Buchungen" is the one I'll use.

I only change the role string and the final entry name. The loop's list of entries stays as it is, but I still need to confirm that every item in it exists in the EBB drawer. If one doesn't, `Steps.Entry` will likely fail to resolve it. The final assertion is unchanged. It should confirm that picking "Buchungen" still produces output containing the third line of the back output.